The access control manager is cluttered with casts that do nothing: calls on the object itself are routed through its own interfaces, and values are converted to the type they already have. This adds noise when reading the code and probably triggers redundant-cast warnings from the compiler or analyzers. I want these casts gone so the code reads plainly and builds cleanly, with no change at all in how observers, auto-login, account saving, test parameters or menu commands behave.

Right now several places cast this to IAccessControlManager or IAccessControl before calling GetGeneralAccessLevel, Login, ShowLoginDialog and ShowAddUserDialog. Elsewhere, account.AccessLevel is cast to int before SetLongValue_r, and testFloatParameter and testDoubleParameter are cast to float and double when filling the tmp2 and tmp3 arrays. As I read it, every one of these is redundant. Dropping them is purely cosmetic and does not change behaviour.

The interface casts are only removable if those methods are implemented implicitly as ordinary members of the class. If any were explicit interface implementations, calling them directly would not compile, so I need to confirm that before removing each cast. I also have to check that the class has no other overload or member with the same name that a direct call could bind to instead, because that would quietly change which code runs in the login and dialog paths. For the value casts, I am relying on AccessLevel probably already being an int-compatible type rather than an enum, and on the test parameters already being float and double. If any of those assumptions is wrong, the compiler will not always reject the change, because some types convert implicitly, so the build itself is only a partial check.

No other code should need to change. A test should confirm that behaviour is unchanged in each touched path. Registering an observer still returns the general access level. Auto-login with a stored password still logs in, and it still falls through when an UnauthorizedAccessException is caught. Saving a non-built-in account writes the same Name and AccessLevel values. The "LogIn" and "UsersAndPassword" commands still open the same dialogs.